The channel button control in SpotlightView.CustomControl crashes when one of its buttons is clicked and no one is listening to ChannelButtonClicked. A host that drops the control in without wiring up that event throws a NullReferenceException on the first click that completes on a button. That affects the audio/first button, video, email, IM and collaboration buttons. Clicking a button with no subscriber should do nothing, and it should still clear the control's pressed state. Subscribers should keep getting the same event with the same ButtonType as they do now.

Each button's mouse-up handler follows the same pattern. If the press and the release both landed on that button's ellipse, it fills in a ChannelButtonEventArgs with the ButtonType and invokes ChannelButtonClicked(this, clickEventArgs) directly. Then it clears the mouse-down indication. A C# event with no handlers is null, so the invocation throws. That means a control with no subscribers fails on any completed click. The exception comes before the "Clear mouse down event indication" step, so that cleanup probably never runs.

I want the same fix at all five call sites (the first button, btnVideo, btnEmail, btnIM, btnCollaboration). Each one gets a null check on ChannelButtonClicked before the call, and everything else stays the same. A shared raise helper would remove the repetition, and a null-conditional invoke would also copy the delegate before the check. I'm keeping to the existing style of the file and the smallest change. If handlers might be removed from another thread, copying the delegate to a local first would be the stricter form. This is UI code, probably running on the dispatcher thread, so a plain check is very likely enough. Other places in the file may raise this event or others the same way, and they still need a look.

A test should create the control with no subscriber, simulate a press and release on each button, and check that nothing throws and the pressed state is cleared. A second test should attach a handler and check that each button still sends one event, with this control as sender and the correct ButtonType.